When a purchase transaction is opened for viewing from this screen's list (the num2 == 3 branch), it appears in the liquidation viewer instead of the general purchase viewer. It should open in the regular purchase view, the same one the other list screen that opens purchases uses.

In the num2 == 3 branch, the code looks up an open instance of comp_trans_compras_verliq through sam3_core.FormaGetObj. If none exists it creates one parented to base.MdiParent. It then calls Transacc_Consultar(text, num), Show and Focus. The other place that opens purchases makes the same switch to comp_trans_compras_ver, so that is the viewer these transactions belong in. The liquidation viewer is the wrong target here. I keep the existing pattern of reusing an open instance, creating it if missing, and then calling Transacc_Consultar. I change only the type, the local variable name and the registered name string "comp_trans_compras_ver". The cast and the string have to agree, or FormaGetObj's lookup would either never find the open form or fail the cast.

Edge cases: a comp_trans_compras_ver form that is already open should be reused and refreshed with the new tipo and número rather than duplicated. I need to confirm that comp_trans_compras_ver exposes Transacc_Consultar with the same (string, number) signature. I also need to check that it registers under exactly that name. The other num2 branches stay as they are. A test should open a type-3 row and check that the general purchase viewer shows that transaction. It should then open a second row with the viewer already open and check that the same window is reused.